The private colour-lookup helpers for glyphs take a `GlyphAppearances` object, but their parameter is named `glyphInfo`, and the XML doc comments use that name too. The name suggests a different type and makes the fallback-lookup code harder to follow, especially where it recurses through visual states. I'd like the parameter on these helpers (back colour, fore colour and border colour) to be named after what it actually holds, with the doc comments matching. Behaviour must not change: colour resolution and the "Empty means inherit from the fallback state" rule should work exactly as they do now.

`GetBackColor` and `GetForeColor` are static helpers. Each takes a `GlyphAppearances` and a `VisualState`, gets the `GlyphAppearance` for that state, and reads the matching colour. If the colour is Empty, the helper asks `GetFallbackState` for the fallback state and, when that differs from the current state, calls itself with the fallback. The parameter is called `glyphInfo` in both signatures and in the `<param>` tags of their doc comments. The border-colour helper's doc comment uses the same name.

Nothing is broken at runtime. The problem is readability: `glyphInfo` hints at some info or metadata type, but the object is a collection of per-state appearances. The code that matters most here is the recursive fallback, where the argument is passed to the recursive call and also used to get an appearance for the fallback state. Calling it `glyphAppearances` makes it clear that the same collection is being walked across states. I rename it in place in each signature, in every use in the body and in the recursive calls, and in the `<param name>` attribute, so the documentation and signature stay in step. I could have renamed the type's usages or added a wrapper, but that would be a wider change for no gain. A plain parameter rename is local to these private methods and cannot affect any caller.

The edges are all about consistency. The `<param>` name has to match the signature, or the compiler's XML documentation check will probably warn. The border-colour helper's doc comment is updated as well, so its signature and body need the same rename, and I need to check that. The `appearance = ...GetAppearance(fallbackState)` assignment before each recursive return is only renamed. I am deliberately not restructuring that logic, because this change is meant to leave behaviour identical. Since the methods are private, no other file should refer to the old name, but I'll search the class for any leftover `glyphInfo`.

There is no new behaviour to test. What matters is that the existing colour resolution still holds. A test should check that a state with a non-Empty colour returns that colour directly. It should also check that an Empty colour resolves through the fallback chain, for example PressedAndOver falling back toward Pressed and then Normal. A state whose fallback is itself should return Empty without recursing forever. If these pass and the build shows no documentation mismatch warnings, the rename is complete.